The prenatal problem list form code is hard to read and has warning clutter. In the grid filter handler, the filter and condition locals carry numbered names (condition1, condition2, condition4, condition5, filterSF1, filterSF2) that say nothing about which filter they belong to, and the numbering skips values. The grid's mouse-enter handler casts the sender to a local it never uses. I want these cleaned up so that every name says which filter it applies and there are no dead locals. The form must behave exactly as it does now, because this is a clinical screen.

The switch in the filter handler responds to the menu keys "Active", "Inactive", "SFAll", "All Pregnancies" and "Current Pregnancy". Each filter case takes a ColumnFilter from ugdPIP for either "Status" or "Scope" and clears it. All of them except SFAll then add one Equals FilterCondition: "Active", "Inactive", "All Pregs" or "Current Preg". The filter locals are already half-descriptive (filterActive, filterInactive, filterSFAll), but the two pregnancy-scope filters are filterSF1 and filterSF2. The conditions are condition1, condition2, condition4 and condition5, so condition3 does not exist. A reader has to match each number back to its case label.

In C#, every case label of a switch shares the scope of the switch block. That is probably why these names were made distinct with numbers in the first place, and it means the new names still have to be unique across the whole switch. I considered wrapping each case in braces so that each one could use plain "filter" and "condition". That would add structure for no gain. Pulling the repeated clear-and-add pattern into a helper would be a larger refactor than this cleanup warrants. Giving each local a name that matches its case (conditionActive, conditionInactive, filterAllPregs, conditionAllPregs, filterCurrentPreg, conditionCurrentPreg) is the smallest change, reads naturally, and fits the existing filterActive and filterInactive.

The column keys, operators and comparison strings must stay byte-for-byte the same. The grid data holds the values "All Pregs" and "Current Preg", not the longer menu labels, so I must not "fix" those strings to match the case labels. Each case also reaches ColumnFilters a second time when it adds its condition, instead of using the local it just cleared. That is the same object, so I leave that shape alone; the aim here is renaming only.

In ugdPIP_MouseEnterElement, the handler casts sender to UltraGrid into ultraGrid and then never uses it before checking whether e.Element is a CellUIElement. I need to confirm that ultraGrid is not referenced anywhere later in the method before deleting it. The only behavioural difference would be an InvalidCastException if some non-grid control were ever wired to this handler. Since the handler is named for ugdPIP, that is not a case worth keeping.

The same cleanup is happening in sibling form code. There, redundant null-conditional ternaries collapse to ActiveRow?.ParentRow, a local named "from" becomes frmAdd, an unused row local and redundant BmxContext null checks go away, and PIPGridRowExpanded renames newrow to rowData. This file should follow the same spirit: names only, plus removal of dead locals. I should search the rest of the file for any other reference to the old numbered names. A stale reference would fail to compile, so the build is the main guard.

For testing, the things to pin down are the filter results. Selecting Active or Inactive should leave only rows whose Status equals that value. All Pregnancies and Current Pregnancy should filter Scope to "All Pregs" and "Current Preg". SFAll should clear the Scope filter. Switching between filters on the same column should replace the previous condition rather than stack with it. A quick manual check that hovering over grid cells still behaves as before covers the mouse-enter handler.